The Label property in BkEBankVisuelModel is declared with raw casts: an int-cast length and integer-cast comparison and char-constraint enums. This makes the meaning hard to read. It should state the same settings with named enum members, without changing behaviour.

Right now the BkEBankVisuelModel constructor builds LabelProperty from VallaraString.Domain.Make with a length written as an int cast of 255. The comparison mode is written as CmpEnum cast from 1, and the character constraint as CharConstraintEnum cast from 0, both spelled with the fully qualified Valdera.Kernel.Core prefix. The trailing false and true arguments come last. It works, but the meaning of the 1 and 0 is hidden. The sibling models in this namespace are being rewritten the same way, so this one should match them.

I'll use a plain 255, CmpEnum.CaseInsensitive and CharConstraintEnum.None, which are the named members that other models map 1 and 0 to. I'll keep false and true untouched. The comment about setting TableName after the property is declared still holds. No test should see any difference. A check that the built domain for Label still has length 255, case-insensitive comparison and no character constraint is enough to confirm nothing moved.